The measurement unit write buttons for channels 1 to 4 only refuse to send when the combo box text is empty. If the user types a unit that is not in the dropdown, such as "ppb", or if no item is selected after a read, the button still tries to write, even though the unit is sent as its position in the list. Without a real list selection, a write should be refused with the usual "No valid value entered!" message, and nothing should reach the device.

Today each `btn_Write_MeasurementUnit_ChN_Click` handler checks only `cob_MeasurementUnit_ChN.Text == ""` before writing. The unit goes out as its index in the dropdown, as in Form_Child. A combo box can hold non-empty text while `SelectedIndex` is -1: the user typed something that is no list item, or a read left text behind without a selection. In that case the empty-text check passes and the write goes ahead with an index that does not stand for any unit. What that index turns into in the write path still needs a look. Either way it is not what the user meant.

The fix I want is to treat "no selection" as invalid in the same guard, so the condition becomes empty text or `SelectedIndex < 0`. Then the existing "No valid value entered!" message covers it. I don't want to match the typed text against the items and pick one. That would quietly accept whatever the user typed as a unit and would blur what the read path displays. A new message isn't needed either, because the existing one already fits. The same change goes into all four channel handlers, and the Ch1 comment should say why a read or typed text leads to no write.

A test should set Ch1's `SelectedIndex` to -1, type "ppb", click the Ch1 write button, and assert that exactly the invalid-value message appears. I'll place it after the existing read assertions, where the message list is still empty.